A gang battle's duels are fought in the PvP scene, but two things go wrong around them. When the fight starts, the gang battle code does not get the room's per-player data, including each fighter's field life. When the duel ends, it counts toward the role's ordinary PvP wins or losses shown in the hall. During a gang battle, the gang side should receive the room's players, and the duel's result should leave the hall's win and loss counts untouched. Ordinary PvP should behave exactly as before.

Today OnPvpStart takes each entry of msg.players, puts its PlayerAttr into Client.PlayerList, and sets the scene before loading "PVPScene". Nothing else keeps the full room entries, so the gang code has nothing to read the fighters' field lives from. OnPvpEnd always adds to PvpWinCount when win_type is 1, and to PvpLostCount otherwise. Because the gang battle reuses this room flow for its duels, every duel skews the hall's record.

The gang manager already tracks its state in Client.GangMgr.BattleState, so I will branch on whether it is ENUM_BATTLE_STATE_NONE. When a battle is on, OnPvpStart also hands msg.players to GangMgr (a RoomPlayerList on it). Client.PlayerList is still filled the same way, so the PvP scene does not change. In OnPvpEnd, the win and loss counting runs only when the state is NONE. Prestige and the SceneControl.mSelf.PvpGameEnd call stay as they are, so the summary still shows. I prefer this to a separate gang-only start or end handler, because the server sends the same room messages and a second path would copy the scene setup.

One edge case: if BattleState is stale and not NONE after a battle ends, ordinary PvP would stop counting. That reset probably lives elsewhere and needs a check. GangMgr has to gain the RoomPlayerList field. The gang PvP-end handler separately sets WinType for the way back to the field. A test should play a gang battle duel and assert that the hall's win and loss counts are unchanged and that the fighters' lives reach the gang manager. A plain PvP fight should still count.